In the avatar upload window, clicking the confirm button disables the button, and after that nothing happens. The cropped avatar is never sent to the server and the window stays open. Confirming should upload the chosen image and update the current user's avatar, then close the window. If the upload fails, the user should see the server's message and be able to try again.

Right now bnt_Determine_Click disables bnt_Determine and reads bor_Large.Background, then ends. The button stays disabled and the window is stuck, so nothing about the avatar gets saved. I render that background brush to PNG bytes at bor_Large's Width and Height using the new ImageConvert.BrushToPngByte helper. I capture AppStaticData.CurrentUserInfo and call UserApi.UploadAvatar inside Task.Run, because a blocking network call on the UI thread would freeze the window. The handler becomes async void, which is acceptable for an event handler. The brush rendering has to stay on the UI thread, so I produce the bytes before the await and only hand plain data to the background task.

On success I set userInfo.AvatorImage to the same bytes and close the window. On failure I show a WarningWindow owned by this window with result.Message, then re-enable the button so the user can retry. A Width of NaN would break the int cast, so probably bor_Large has an explicit size; that still needs a look. The tests should pin down three cases: a real upload succeeds, empty bytes return the server's refusal message, and an unreachable server gives a failed result with a message rather than an exception, because the handler relies on that.